The quarterly estimated-tax deadline helper returns tuples whose element names read poorly. Because one element is called Date and holds a DateTime, code ends up writing things like d.Date.Date, and Label says nothing about what the text is. I want the public method's tuple elements named for what they mean: the quarter and its due date. Every deadline and every formatted "Q1 Apr 15"-style string should stay exactly as it is.

GetQuarterlyEstimatedTaxDeadlines is public and returns an array of (string Label, DateTime Date). Its two consumers in this class read d.Label and d.Date. One of them compares d.Date.Date against today.Date to drop the time part. Since the element and the DateTime property share a name, that line reads as a typo. Label is just as vague, since the value is always a quarter name like "Q1". I want to rename the elements to Quarter and Due. The names then describe the data, and Due.Date clearly means "the date part of the due date".

I'm renaming the tuple elements rather than adding a small record type. A record would change the method's public shape and force changes on callers. Tuple element names exist only at compile time, so the underlying ValueTuple and positional deconstruction stay the same. The ordering with OrderBy, the >= comparisons, the prepended prior-year Q4 and the fallback to index 3 keep the same logic. Only the member names they use change.

Inside this class, every use of .Label and .Date on these tuples has to become .Quarter and .Due. That covers the lambda in OrderBy, the comparisons, the interpolated strings, and the q4 fallback. Code elsewhere in the project that calls this method and reads elements by name would stop compiling, so I still need to check for it. Positional deconstruction would be unaffected. A test should pin down that, for a given year, Quarter and Due give the expected labels and business-day-adjusted dates. It should also check that the two next-deadline lookups still return the same date and text as before.